The jacket analysis script builders use inconsistent C# style. In this file, two places join the Tcl script blocks with the `String` type name, but elsewhere the code uses the `string` keyword. The sibling jacket files have similar inconsistencies in numeric literals and a hard-coded gravity value. The code should follow one convention so the partial class reads uniformly. Behaviour must stay unchanged.

In this part of the OpenSeesJacket partial class, two places build Tcl blocks with String.Join over a collection expression. One is the gravity analysis setup that starts with "constraints Transformation", "numberer RCM" and the UmfPack fallback. The other is the step library that starts with "proc jk_try {}". Both use the `String` type name, while neighbouring jacket code already calls string.Join with the keyword. The two forms compile to the same System.String.Join call, so the emitted script text is exactly the same. This is only about consistency.

I change both to the `string` keyword and leave the joined lines, the "\n" separator and the surrounding AppendLine calls alone. The same cleanup is going on in the other jacket files. Literals like 180d, 0d and 2000d become 180.0, 0 and 2000.0 in double contexts. 1e-09 becomes 1e-9. The 9.80665 literal gives way to StandardGravity, both as OpenSeesRunner.StandardGravity and unqualified, which probably means it is defined somewhere OpenSeesJacket can reach. That should be checked.

Comparisons like damping > 0 still promote the int literal to double, and Ceiling(steps / 250.0) still divides as double, so nothing changes there. A sensible test generates the gravity and pushover scripts for a fixed model and checks that the output text is byte-identical to what it was before.